The betting board now shows the three-digit (triple) bet spots only after their tab is selected, so the UI tests that place bets on "012" or "055" no longer reach those spots. The tests need to follow the new flow so they keep covering the triple bet limit, clear/double, and the full played round.

Right now the tests pick a chip and then click a triple spot such as "012" or "055" directly. They assume it is clickable alongside single spots like "3" and "5" and two-digit spots like "47" and "55". With the triple spots moved behind a tab, those clicks probably miss. Then seatBetDict never gets the "012" or "055" entry, and the limit, clear/double and round assertions fail. The fix is to click "tab000" just before the first triple spot in each sequence.

I considered having BettingOpen select the tab automatically. I rejected it because two of the same sequences also click single and two-digit spots, which are probably not on that tab. So the switch has to come after those clicks. For example, "47" and "55" are clicked before the tab and "012" or "055" after. I also rely on the selected chip staying active across the tab switch, which still needs a look. The assertions stay as they are: tripleBetLimit still caps "012", doubling still gives three stakes of 20, and the balance drops by 60. The PlayedRound fixture in the other test file uses the same bet sequence, so it needs the same tab click.